When a user taps one of the app's notifications, the app opens but the notification's title and message never appear. Tapping a reminder should bring the app up and show its title and message text, whether the app is freshly started or already running. A test should confirm this end to end.

Today a notification's content intent launches SplashActivity with "Title" and "Message" extras, and SplashActivity hands the launching extras on to MainActivity. MainActivity only loads the Forms app, so the texts are dropped. It is also single-top, which means a later launch can start a fresh activity instead of reaching the one already running. I plan to make MainActivity single-task so those later launches come in through OnNewIntent. OnCreate and OnNewIntent will both pass their intent to one shared handler. That handler covers the payment gateway's "Referer Link" and also a message: when "Message" is present, it resolves Prism's INavigationService and opens NotificationMessagePage modally, passing Title and Message. A missing intent or a missing Message should just do nothing.

The test project now needs Android.App and Android.Content. Because Android.App has its own Application type, the existing assertion that names Application.Current.MainPage has to use the full Xamarin.Forms name. The new test starts the phone and waits for the login page, so the app is already running. It then launches SplashActivity with the Persian title and message as extras, waits for NotificationMessagePage, and checks that its view model's Title and Message match exactly. That exercises the path where an already-running activity receives the new intent.